The castle daily award tests don't match how the castle war screen works. They look for the award grid and the claim button (LingQu) directly on the castle screen. In the game, those controls sit in a separate award panel that opens from the everyday sprite, and a successful claim closes that panel. The tests should follow the path a player takes: open the panel, check the rewards, claim, see the panel close, and, on reopening it, see the day's claim as already taken with the button disabled. Tests written against an out-of-date layout give no protection to the real flow.

Today both tests address the award controls with the `Castle` prefix alone, for example `Castle + "AwardGrid/..."` and `Castle + "LingQu"`. The first test does click `CastleWarUIEverydaySprite` before reading the grid, but it still expects the grid beneath the main screen root. The refusal test never clicks the sprite at all and goes straight for `LingQu` after `OpenCastle`. Both assume the award lives inline on the castle screen. In the current UI it sits in an `AwardPanel` child that the sprite opens.

I'll add a second path constant, `Award`, built as `Castle + "AwardPanel/"`. Every award lookup then reads as a path under the panel instead of repeating the segment each time. I considered changing `Castle` itself, but it is also needed for the sprite and for the panel's own path. So keeping both constants is clearer.

Claiming closes the panel. That means the first test's old follow-up, reading `LingQu`'s text and enabled state right after the claim, no longer fits. I'll first assert the panel is gone. For that I'll use `HostSettings.Find(Castle + "AwardPanel")` and expect null, because `s.Find` probably fails when the object is missing rather than returning null. That still needs a check. Then I'll click the sprite again and assert the button shows `STR_TASK_DAILYTASK_ALREAD_GET` and is disabled. This captures both halves of the behaviour: the panel closes on success, and reopening shows the day's state from the server rather than leftover client state. The reward checks stay as they are: 2000 experience, 20 merit, 2 potions, `BangGong` reaching 20, the level rising, and the server potion count going up by 2.

In the refusal test, each claim attempt needs the sprite clicked first. This covers Carol's guild holding the castle, where Alice is refused, and Bobo's guild holding it, where she is credited. The refused case is worth thinking about. I won't assert whether the panel stays open after a refusal, because the test moves on to `Wins` and `OpenCastle` afresh and doesn't depend on it. The final check, that the reopened screen shows the claim was taken, also needs the sprite click before reading the disabled state. Otherwise the lookup would target a panel that isn't open.

The rest of the flow stays the same: `Wins`, `OpenCastle`, the hint check for `refused`, and the test panel's second claim through `TestPanelJobTests.OpenPageTwo`. The second claim from the test panel doesn't touch the award panel, so it needs nothing new.

What these tests should pin down: the award rows appear inside the panel for the player's post; a claim grants the rewards and closes the panel; a refused claim grants nothing; and every reopening shows the claim as taken with the button disabled.